When the game server cannot be reached, the calls in SC_DataBaseKit break. They try to read a reply that is not there and throw a NullReferenceException, and most listeners never find out that the request failed. Every call should fail quietly instead. Login, registration, card and deposit listeners should receive a failure result, the score list should report that it is missing, and a failed delete must not look like a success.

Right now most coroutines in SC_DataBaseKit pass w.text to MiniJSON and then index the resulting dictionary straight away. With no server, that dictionary is null, and indexing it throws. DeleteMail is a different case: it fires OnDeleteMail no matter what, so a failed request looks like it worked. I add a guard right after the deserialize in most calls that checks both w.error and a null dictionary, and DepositMoney makes the same checks inside its if. Where a listener expects a result, I call it with a failure. OnEmailLoginResponse gets "False", "0" and the error text. OnRegisterRealCurrencyUser gets false and the error. OnDepositMoney gets false. Calls with no failure path, such as UpdateUserCurrency, ReturnCurrencyAmount and PullMail, just log and stop. I keep these checks inside each coroutine rather than in one shared wrapper, because every call needs its own failure shape. The credit card and score list paths probably need the same treatment, which I still need to check.

A failed download leaves the high score list null. So SC_MenuLogic.HighScoreLogic and CheckForNewHighScore must handle a missing list: the rows keep their text, and no score qualifies.

The test runs every call with no server. It pins down the failure events, including exactly two "OnGetScoreList: False, null" events: one when the list is requested at start and one after SetHighScore. It also checks that no OnDeleteMail fires and no NullReferenceException appears.